The report query builder's method for adding a bound value and returning its placeholder is called just `P`, which tells a reader nothing at call sites spread across many report queries. Give it a descriptive name so the SQL-building code reads clearly, with no change to the generated queries.

Inside `Report`, the method `P(object value)` appends the value to `args` and returns "@" plus that value's index. The constructor calls it to set `Co` from the company code. Report builders such as the trial balance, age analysis, budget, withholding and cheque queries call `r.P(...)` inline while concatenating SQL. The single letter is easy to miss among string pieces and gives no sign that it records a bound argument. Renaming it to `Param` says what it does.

I rename rather than add an alias, so there is only one name to learn. The catch is that every caller has to change, including the trial balance condition built from `year` and `currentPer`, lambdas like `sections.Select(s => r.P(s))`, and files not open right now. The compiler will catch any call site I miss. Placeholder numbering and argument order stay exactly as they are, and a test that compares the SQL text and argument list before and after should show they match.